When a drawing's BOM is exported and the referenced assembly is not already open in SolidWorks, the reference model comes back empty. Its data is then missing from the export. Balloon numbers are also stored under keys made of the view name plus a running counter. Those keys cannot be matched to the BOM rows they belong to. The export should load a missing referenced assembly on its own and key each balloon by the component it points at. The export should also not fail on documents that report no configuration names.

Today the BOM export works against `SwModel` everywhere: for the rebuild, the feature walk, the `CTableData` fields, `ReadDocumentProperties` and the final `ExportFromAPI` call. For a drawing it finds the referenced model name from the `BomFeature` or from the first view that has one. It then asks `SwApp.GetOpenDocumentByName` for that document. If the assembly was never loaded, that call returns null and the referenced data is lost. The view and balloon loops go through `SwDrawing` rather than the document in hand.

The fix for the missing reference is to open the assembly when it is not already open. I put that in a small helper on `CTable`, which is partial, next to the existing `OpenAssemblyDoc`. The helper reaches the application through `renriMex.SwApp`. It opens the file only when the path is non-empty, the document is not already open, and the extension is `.sldasm`. Then it returns whatever `GetOpenDocumentByName` gives. A part reference or an unknown path still yields null as before. The code further down that reads `refModel` still needs a look to confirm it copes with null.

Opening a document has a side effect. The newly opened assembly probably becomes the active document. `SwModel` and `SwDrawing` probably follow the active document, so after the first drawing BOM they could point at the assembly. Later BOM features, the view loops, and the path passed to `ExportFromAPI` would then read the wrong file. So I capture `SwModel` once into a local `swModel` at the top of the method and use it throughout. For the view walk I cast it to `DrawingDoc` instead of going through `SwDrawing`. Simply re-activating the drawing after opening is the other route. It costs a window switch, and it still depends on the properties resolving correctly, so I prefer the local.

The balloon keys are the second problem. `view.Name + "/" + count` says nothing about which component a balloon belongs to, so nothing downstream can pair it with a BOM row. I want the key to be the component's path plus its referenced configuration, joined with `|`. I get there from the balloon's `Annotation` through `GetAttachedEntities3`. That call can return null, so I treat null as an empty array. I keep only `SilhouetteEdge` entities and pass each to the existing `FindMatchingComponent`, taking the first non-null component. When nothing matches, for example a balloon attached to something other than a silhouette edge, I fall back to `annotation.GetName()`. That name is at least unique within the drawing, unlike a positional counter. Two balloons on the same component and configuration now share a key, so the later one overwrites the earlier. That is acceptable, since they should carry the same item number.

Independently, `ReadDocumentProperties` concatenates the result of `GetConfigurationNames` after an empty string. A document that returns null there makes `Concat` throw. Now that the reference model may be a freshly opened document, I would rather guard it with an empty array fallback. The document-level properties then still get read.

For testing, I would export a drawing whose assembly is closed. It should end up opened, and `RefModelPath` and its properties should be filled. The model path handed to `ExportFromAPI` must still be the drawing. A drawing with two BOM tables should read both from the drawing, not from the assembly opened for the first. Balloons placed on component edges should produce `path|configuration` keys, and a balloon without a matching component should fall back to its annotation name. Finally, a reference to a closed part should stay unopened.